After the host ends a one-to-one video call with nobody waiting, the next call they handle cannot be closed: pressing close does nothing. Separately, when the host is asked "move to the next customer?" and answers yes, the queue may have emptied while the prompt was open, and the app still tries to take a caller who is no longer there. The automatic end-of-call after the wait timeout also does not behave reliably. Closing must always work, "yes" must only advance when someone is still queued, and the timed-out call must close cleanly.

EndCall uses CloseClicked as a reentry guard. It is set when closing starts and is cleared in only two places: when the host cancels, and when PassaAlProssimo takes the next caller. The doc comment admits the gap. If the call closes with no one in InAttesa, CloseClicked stays true, and every later EndCall returns at once. That matches the report: the first empty-queue close leaves the host unable to close any later call. The fix is to clear CloseClicked on the close path itself, once the call and the optional next-caller prompt are finished. The existing reset inside the "yes" branch becomes redundant. It does no harm, so I leave it. I also rewrite the comment to say the flag is cleared once the call has been closed.

The second problem shows up in every place that asks the host about the queue. That is EndCall, the two handlers near lines 779 and 860, the "Chiamata rifiutata" path, and the "Hai Clienti in coda" prompt. Each checks that InAttesa is non-null and non-empty, then awaits DisplayAlert. The queue can change while the alert is open: a waiting customer may hang up or be removed. The code then acts on rispondi alone. I repeat the null and count check after the await, next to rispondi, so PassaAlProssimo only runs if someone is still waiting. I could instead make PassaAlProssimo tolerate an empty queue. But I haven't checked what it does in that case, and checking at the call sites keeps the flow clear. If the queue has emptied, a "yes" answer simply acts like "no, close".

Third, the wait-timeout branch resets stayUpCounter2, WaitTaskExecute and AskEndCall and then calls EndCall directly. That code probably runs on a timer or background loop, not the UI thread. EndCall is async void, shows alerts and changes bound state, so it should run on the main thread. Posting it with Device.BeginInvokeOnMainThread is the least intrusive option. Since AskEndCall is already false, EndCall skips the confirmation. Posting instead of calling directly means EndCall runs a little later. That is acceptable because the counters are reset before the post.

Edge cases: an exception thrown before CloseClicked is cleared would still leave the guard stuck. I should check whether the close path can throw and whether a try/finally is justified. Hitting close twice quickly must still be blocked while the first EndCall is awaiting, and that holds because the flag is only cleared at the end. The timeout post and a manual close can now interleave, but the flag still protects against that.

Tests should cover these cases. After closing a call with an empty queue, a second EndCall on the next call must actually close it. Answering "yes" after the queue was emptied during the prompt must not call PassaAlProssimo. Answering "yes" with someone still queued must advance as before. The timeout path must end the call without a confirmation dialog.